When the phone is tilted, the camera pans faster on devices with higher frame rates and slower on weaker ones. The tilt-driven pan speed should be the same on every device, at most the configured speed per second, whatever the frame rate.

Right now the accelerometer block negates the x and y tilt into a movement vector. It normalizes the vector only when its squared magnitude exceeds 1, then calls transform.Translate(movement * speed) every frame. So the step is up to speed (7) units per frame in the camera's local axes. Doubling the frame rate doubles the pan speed. The fix is to scale the step by Time.deltaTime so speed becomes units per second, and to update the comment to say so. Keeping the deltaTime factor at the Translate call leaves the normalization test on the raw tilt unchanged, so the direction and the cap behave as before.

The world-bounds clamp against gameAccelerometerConstraint afterward still applies. Smaller per-frame steps should only make overshoot smaller. The speed value probably needs retuning now that it means per second, since at 7 units a second the pan is much slower than before; that tuning still needs a look. A test should check that the displacement over one second of constant tilt is about the same at different frame rates.